The logon states build their credential and connection-failure results with argument names that no longer match what those result types mean. The states need to say, in the result types' own terms, whether user input is needed and how a failure is handled, so behaviour stays as intended.

This state says it needs credentials from the user by passing providedByUser true, forceAskForCredentials false and no credentials to RequiresUserCredentialsResult. Its ConnectionFailed always returns showErrorMessage true and showCredentialForm false. The result types' constructors are probably taking a different set of named parameters now, so these call sites likely stop compiling and read wrongly. I am not adding an adapter that keeps the old names. The names should state what each flag means.

For the credentials result the mapping is direct: requiresUserCredentials true, requiresLanguage false, credentials null. I am not sure yet what requiresLanguage drives, but it stays false here as the old second flag was. For ConnectionFailedResult the meaning flips, so showErrorMessage true becomes silentException false, and isLooping stays false. Every other logon state needs the same treatment. In the states that handle UnauthorizedException, the silent branch becomes silentException true. The trickiest case is the timeout branch in one state. There isLooping follows showTimeoutError, and silentException becomes its negation. The old code kept showErrorMessage false on that branch, so whether the message should now appear there still needs a look. Tests should pin down the flag values each state returns for ordinary and unauthorized exceptions.